The acquisition tab still compares the ATL mode against the old FRAP and FLIM names of the ATL UI mode enumeration. The related members in that enumeration are being renamed, including the wizard-mode values. Until this file uses the new names, it won't build. The tab should go on behaving as it does now. In FRAP mode it shows the FRAP settings module. In FLIM mode it offers FLIM time series or WLL notch line selection when the server allows them.

Right now the acquisition tab builds its list of checked_controls from atlMode. It adds m_ModuleLoadSave, titled "FRAP Settings", when the mode is eFRAP or eFRAPBeforeContinuousBleaching. It adds m_ModuleFlimTimeSeries or m_ModuleWLLNotchLineSelection when the mode is eFLIM and the FLIM server nodes allow it. The enumeration is moving to an eATLUIMode… naming scheme. Elsewhere, eATLNone becomes eATLUIModeOff and the scan state sNotActive becomes eScanIdle. So eFRAP maps to eATLUIModeWizardFRAP and eFLIM to eATLUIModeWizardFLIM. eFRAPBeforeContinuousBleaching keeps its name, so I leave that comparison alone.

I'm only swapping names and keeping the conditions as they are. The CanDoFLIM, CurrentFLIMStep == eTimeSeries and CanDoMicroFLIMWLL checks stay unchanged. I should still confirm the renamed members keep the same meaning and values as before. If the integer values moved, the server-side mapping of ATLMode would need a look. I also need to search the rest of the project for leftover references to the old names, because the new WPS wizard pages and the configuration code use the same enumeration. A test should check that each renamed mode still enables exactly the same modules as before, and that eFRAPBeforeContinuousBleaching still shows the FRAP settings.